The WinForms client utility class no longer compiles against the current shared libraries. The data source type no longer has an `Undefined` member, and the parameters request now requires an identifier when it is constructed. The class needs to build again and keep its present behaviour.

In the reset path, the class sets `_DataSourceType` to `DataSourceType.Undefined` alongside clearing the path, versions and status. In the parameter-fetch path, it builds a `GetParametersRequest<TCompParameter>` with a parameterless constructor. Both break after the shared types changed. The enum's "no value yet" member is now probably `Unknown`. The request type now probably takes a `Guid`. The same kind of renaming shows up elsewhere: wizard states become `Finished` or `Cancel`, and trigger types become `None`, `Schedule`, `EventBase` or `Instance`.

For the reset I use `DataSourceType.Unknown`, which is the obvious counterpart to the old "undefined" meaning. For the request I pass `Guid.Empty`. Nothing here has a meaningful id to supply, and other callers also use `Guid.Empty` as "no specific id". I still need to check what the request does with that id, because an empty guid must not accidentally narrow the query. Anything else reading `_DataSourceType` for `Undefined` needs the same rename. A test should confirm that the reset leaves the type as `Unknown` and that parameter requests still return the full list.